When a doctor marks attendance for selected students and the send fails, trying again also resends the records from the failed attempt along with the new ones. Bulk saves of the whole student list behave the same way. Each submission should send only the records for the current action. Also, a failed refresh should not leave the screen stuck in a refreshing state.

The bulk attendance method builds one StudentAttend per selected student, using the given status code, an empty time and an empty note. It appends each one to the shared studentAttendance collection and serializes the whole collection into BulkData. The existing comment says the collection is only cleared after a success. So after a failure, the old records stay in it, and the next attempt sends them together with the new ones, which duplicates or conflicts with rows on the server. The method that iterates studentList probably has the same build-then-send pattern and the same leftover risk.

Clearing only on failure would miss any path that skips it. The simplest fix is to call studentAttendance.Clear() at the top of each builder, before the foreach, so every send starts from an empty collection whatever happened before. The comment needs rewording to match. Separately, the refresh method's catch block should set isRefreshing to false before calling ExceptionHandler.ExcCatch, so that an exception does not leave the refresh indicator spinning. A test should make the first send fail, retry with a different selection, and check that the serialized payload contains exactly the current students.